The code that dispatches settings changes and measurement processing refers to members of the change-type and measurement-type enumerations by short or cryptic names (CP, HR, VOLTS_VS_TIME, FM_MOD, AM_MOD_DIFF and the like). Other parts of the project spell the same measurements differently again, so the names do not agree and the project probably does not build. I want every place that selects on the change type or the measurement type to use one readable set of names, with no change in behaviour.

In MainModel, the handler that applies a change uses a Select Case on Changes. It covers five ChangeValues cases, CP, HR, TR, SM and MR. Each case writes its group of settings, reads them back and raises ModelUpdated. Further down, the measurement dispatch selects on Measurement. VOLTS_VS_TIME goes to ProcessVoltsVsTime and POWER_VS_TIME goes to ProcessPwrVsTime. FM_MOD and AM_MOD both go to ProcessFreqVsTime, and the two _DIFF variants both go to ProcessFreqVsTimeDiff. The plotting, labelling, marker and scaling code in ORA is being moved onto the same descriptive names, so MainModel has to follow or it will not compile against the enumeration.

The new names are Channel, Timing, Trigger, Mode and Measurement for the change types. For the measurement types they are VoltsVersusTime, PowerVersusTime, FrequencyVersusTime, PhaseVersusTime, DifferentialFrequency and DifferentialPhase. I map FM_MOD to FrequencyVersusTime and AM_MOD to PhaseVersusTime, and I map the _DIFF variants the same way. These pairs already share a routine, so the mapping cannot change which routine runs. I could merge each pair into one Case line, but I keep them separate so the rename stays a pure rename. The existing comment still speaks of "AM and FM", which probably deserves a look later.

I only change the member names. The Set/Get call pairs and the ModelUpdated events stay as they are. Any other references to the old names elsewhere in the project still need a search. A test should confirm the project builds. It should also confirm that each measurement value reaches the same Process routine as before, and that each change type still calls its Set routine and then its Get routine.